The dungeon camping test skips the interface it is meant to cover. It confirms the pre-camp popup, picks the lookout, chooses Fairy Blood incense and starts the camp by calling the screens' handlers directly. None of those steps goes through a click, so a broken button, a missing wire-up or a wrong label would go unnoticed. The test should drive the camp the way a player does, by clicking Confirm, a portrait, the time buttons, the incense popup and its close, and Begin Camp. It should check what appears on screen after each step.

Today the test opens the pre-camping popup and then calls `PreCampingScreen.OnConfirm`, `CampingScreen.OnWatchSelected`, `ChooseIncense` and `OnBeginCampButton` on the objects it finds. The camping flow would pass as long as the handlers work. Whether the buttons exist, carry those handlers, or show the labels a player reads is never tested. Other tests in the project are moving from direct calls to `GameHost.Click`, and this one should do the same.

To click through the camp, the host's button table has to know the camping controls. It needs the incense button labelled "Incense", and the add and remove time buttons labelled "+" and "-". The portrait's own object needs an entry whose handler is `OnWatchSelected` on `PlayerStatsCampingUI`, with an empty child path meaning "the script's own object". The incense popup's close button also needs an entry. Confirm on the pre-camp popup is already in the table as `ConfirmText`. I click it by label, which probably resolves through the existing entry.

For the portraits and Begin Camp I use full paths built from `GameHost.PathOf(camp.transform)`, so a same-named object elsewhere cannot catch the click. The close button gets the same treatment through the popup's own path. Clicking the first portrait should make `party[0]` the camp's `Lookout0`. The disruption line should then still read "8% (Lookouts: 1/2)".

The time meter is new coverage. I count the child images named "Pip…" whose colour is white. One "+" should give 4 lit pips and one "-" should bring it back to 3, which leaves the three-hour length that Fairy Blood's healing expectation assumes. The incense choice now happens in its popup. After clicking "Fairy Blood", the screen text ending in "/Name: Fairy Blood" plus `Utility.CheckMarkIcon` shows it is checked. Clicking the popup's close button and then running a frame should leave no `CampingIncenseSelectionPop` behind. The popup's destroy may take effect only on the next frame, which is why the test waits one.

The end of the test should hold as before. After 300 frames, the second hero's HP should equal the minimum of the old HP plus 60 and the max HP. A second Begin Camp click should then close the camping screen, with no exceptions logged. I also correct the `ClickTile` summary so that it gives the actual event order: enter, the button held for a frame as CONFIRM, then down, up and click.